Vendor logos with a relative LOGOIMAGE path always load from the hard-coded QA mobile API base. Builds that target a different API environment show logos from the wrong server. The logo base should follow the configured API environment, with the QA base used when nothing is configured.

Right now, when the vendor list is mapped from the data rows, VendorIconURL takes LOGOIMAGE unchanged if it starts with "https://". Otherwise it prepends a fixed QA base string. That string is the only place this code decides which server to use, so the base can't change without editing the view model. I want the prefix to come from the NORTATRO_API_URL environment variable and fall back to the current QA base when the variable is null. That keeps today's behaviour for anyone who hasn't set it. I'm leaving absolute URLs alone.

Edge cases matter here. A set but empty variable isn't null, so the `??` fallback won't apply and the result will be a bare relative path. The configured value also has to end with a slash, the way the QA default does. A null LOGOIMAGE would still throw on StartsWith, as it does today. Other places that hard-code the same base probably need a look. Tests should cover the variable unset, the variable set, and an absolute LOGOIMAGE.